The help text for 断点数 is hard to read: its first two explanatory sentences run straight into the following paragraph with no line break, so the definition, the worked example and the advice about junk bets blur into one block. Each sentence should start on its own line, as the other help entries do. Separately, callers outside this code (a command-line scan and unit tests) need to supply their own line rule, and an optional second check, to the compression scan by subclassing XFilter and XSuper. They also want a way to count how many positions two result lines share.

In the 断点数 branch, Memo uses Append for the first two sentences and AppendLine only from the third one on. A comment even notes that this makes them run together with the next line. Nothing about the content calls for that, and every other entry puts one sentence per line. Switching those two calls to AppendLine is the whole fix. I am keeping the wording exactly as it is so that nothing else in the entry changes. The "\n断点数范围" line and the suggested range after it stay as they are.

The scan side is a different need. XCompressThread.Execute takes a filter and an optional super-check, and outside code has to be able to subclass both. I am making XFilter an abstract class with a single Execute(string) returning bool: the rule a line must pass. XSuper gets Execute(string, int) returning bool and is documented as being called with 0 as its second argument, since that is the flag the scan passes. I prefer abstract classes to delegates because Execute's signature already takes these types, and a command-line filter such as a "contains text" rule fits naturally as a subclass. I am also adding an empty XLottery base class for the workers. XCompare.Execute counts the positions where two lines hold the same character. It stops at the shorter of the two strings, so lines of different lengths do not throw, and a 14-character line scores 14 against itself.

For the help text, a test should split Memo("断点数") on Environment.NewLine. Lines 1, 2 and 3 should then begin with 断点数：, 断点数， and 断点数在 in turn, with line 0 being the ● header. That test would fail against the current output. The other help entries should keep their current header-plus-text shape.

For the scan, tests should check three things. A filter that accepts everything returns each partition's lines in order. A selective filter keeps only the lines it accepts. The super-check receives 0 on every call, and a refusal drops that line. The out-count should cap the window, and I should check how 0 and large values behave before pinning expectations.